When the retaining wall rebar dialog loads, the bar-and-mesh option is not selected for a saved design that uses that layout. The form should match the stored layout: bar-only for normal layouts, bar-and-mesh for alternate ones. Otherwise users may save the wrong choice.

Today the loading code fills the spacing, length and anchorage fields from m_Data.MainBars. It then sets rdoBar.Checked to the negation of UseAlternateLayout, because the stored flag means "bar and mesh". Nothing ever sets rdoBarAndFabric. If the two radios share a container, WinForms probably clears the other one automatically when one is checked. Checking a radio does not check its sibling, though. So when the flag is true, rdoBar gets set to false and neither option ends up selected. I could compute which radio to check and set only that one. Setting both explicitly from the flag is clearer, and it does not depend on how the controls are grouped. I'll widen the existing comment to cover both assignments.

A test should load data with UseAlternateLayout true and expect rdoBarAndFabric checked and rdoBar unchecked, then load with false and expect the reverse. The save path that reads these radios back into the flag probably needs a check too, so that it matches the same meaning.